The criteria-to-VBA code in this form compares `criteria.CrtIndex` against bare numbers. The magic numbers are 1 for sheet position; 0, 1, 2 and 3 for workbook name, all workbooks, all except ThisWorkbook and all except ActiveWorkbook; and 0 through 3 for shape name, type and the two "all shapes" options. Nobody can tell which criterion each branch handles without cross-checking the dropdown order. If those lists are ever reordered, the generated code silently goes wrong. The comparisons should name the criterion they mean, matching how actions and loop types are already referenced elsewhere, with no change to the generated VBA.

Right now each criteria builder branches on a raw integer. The sheet builder treats `CrtIndex == 1` as the position comparison and switches on `Enum_Comparison_Value`. The workbook builder uses 0 for name matching and 1 for `"*"`. It uses 2 for `wb.Name <> ThisWorkbook.Name` and 3 for `<> ActiveWorkbook.Name`. The shape builder uses 0 for `shp.Name`, 1 for `shp.Type`, and 2 or 3 for `"*"`. The comparison operator side is already cast to enums like `Enum_Comparison_Name` and `Enum_Comparison_Type`, so only the criterion side is left as magic numbers. The same cleanup is happening in the loop-action code, where 14/15 and 18/19 are becoming `Enum_Actions_Cell` row and column members and `cbxLoops.SelectedIndex` checks use `Enum_Loops`.

I'll compare against `(int)` casts of per-loop criterion enums: `Enum_Criteria_Item_Sheet.SheetByPosition`, `Enum_Criteria_Item_WorkBook` members (Name, AllWorkbook, AllExceptThisWorkbook, AllExceptActiveWorkbook), and `Enum_Criteria_Item_Shape` members (Name, Type, AllOnActiveSheet, AllInWorkbook). Casting keeps `CrtIndex` as an int, so the criteria type and the callers that fill it from combo boxes don't need to change. I could switch on the enum instead of the if/else chain. But keeping the chains leaves the branch bodies and their order exactly as they are, so the only thing that can be wrong is the enum values.

The risk is numeric mismatch. Each member has to equal the old literal, and the order has to follow the items in the criteria dropdown. That means SheetByPosition must be 1 and workbook Name 0, AllWorkbook 1, AllExceptThisWorkbook 2, AllExceptActiveWorkbook 3. Shape Name, Type, AllOnActiveSheet and AllInWorkbook must be 0 through 3. I still need to check the enum declarations and the combo population against those values. A test should generate criteria strings for every index of each loop type before and after, and assert identical output. That includes `"*"` for the all-workbook and both all-shape options.